Zooming the image to 2x is bound to the D key, which is an odd choice next to the digit keys (such as D3) that set other magnifications. I want 2x on the 0 key so the zoom shortcuts form a consistent set. The message-drawing routine also leaves its font resources undisposed on every paint, and it should release them.

In the key handler, `Keys.D` calls `ImageMagSet(2.0f)`. The neighbouring cases use digit keys like `Keys.D3`, so the letter D stands out and may clash with other letter shortcuts. I'll rebind that case to `Keys.D0`, which fits the digit pattern. The test that presses D and expects `ImageMag` to be 2 has to press D0 instead. The D3 check right after it should still give 0.25. I should search for any other handler or help text that still mentions D.

In the message-painting method, each call creates a `FontFamily` and a `Font` inline and never disposes either, so GDI handles pile up on every repaint. I'll keep the `FontFamily` in its own variable so I can dispose it, and dispose the font after both `DrawString` calls. A `using` block would also work. Explicit `Dispose` calls at the end match the straight-line code already there and keep the change small.